The Dashboard report-services item cannot be handed to shared dashboard code that works against the dashboard abstraction in the shared core XML layout namespace. Only the concrete class can be used. Dashboard should be usable wherever that shared dashboard contract is expected, so the shared layer can work with it without depending on the concrete type.

Today Dashboard derives only from Item. Other parts of the work fill in DashboardXml, which implements IDashboardXml, and AdminDashboardXml. That shared code probably consumes dashboards through IDashboard, so the concrete Dashboard has to present itself as one. Wrapping it in an adapter is an alternative, but it would duplicate the members Dashboard already has. Declaring the interface directly keeps one object and no translation layer. So the change is to add IDashboard to the class declaration and import Meldanix.ReportingDashboards.Shared.Core.XmlLayout.Dashboard.

I still need to check every member IDashboard requires against what Dashboard exposes. Where names or return types differ, for example a layout typed as the concrete DashboardXml rather than IDashboardXml, I may need explicit interface implementations. A test should assign a Dashboard to an IDashboard and check that the interface members return the same data as the concrete ones.